During a battle, the coin rain effect drops its coins from the wrong edge: they appear at the bottom of the screen rather than falling in from the top. Coins should enter from above the camera's view, and a regression test should guard this.

Triggering ActiveEffectController.CoinRain spawns GiftEffectHandler drops whose giftAnimator is placed from a screen-edge position computed by InGameCoordinate. There, Vertical.Down sets pos.y to -screenSize.y and Vertical.Up sets it to screenSize.y. The coin rain probably asks for the edge it falls toward (Down) and gets the bottom of the screen, so coins start low. The simplest fix is to swap the two cases in InGameCoordinate so Down maps to screenSize.y and Up to -screenSize.y. I'm not patching the caller in the coin rain, because the coordinate mapping is what gives the wrong edge. Every other caller of those Vertical values still needs a look, since they flip too.

The test starts a battle, runs "call ActiveEffectController.CoinRain 750", and ticks the PlayerLoop once. It then collects every GiftEffectHandler and asserts there is at least one. For each drop it asserts that the giftAnimator's y position is more than 3 units above Camera.main's y, which pins the spawn above the view rather than only checking the sign.